The runner's obstacle picker can loop forever when the current difficulty group contains no more segments than the recent-history window. If every segment in the chosen group was spawned recently, no pick ever counts as unique and the game hangs. Small groups should still yield segments, repeating rather than freezing.

Right now GetNextSegment picks an id from sessionDistance, fetches that group's names with GetSegmentNames, draws one at random, and repeats while IsUnique(segment) is false. The exit depends entirely on finding a name outside spawnedSegments. With a group of three and three recent pieces, every candidate is already in that history, so the loop never ends. I want to keep looping only while a fresh name actually exists. So I'll hoist segmentNames out of the loop body and add a second condition: at least one name in the group is absent from spawnedSegments. Otherwise the current draw is accepted as a repeat. This keeps uniqueness whenever the group allows it, with no change to how groups or ids are chosen.

For the test I'll fill a fresh RunnerObstacleSegmentManager with a1–a2–a3 in group 1 and draw eight segments on a task with a 2000 ms timeout, so a hang becomes a failure rather than a stuck run. I'll also check that the first three picks are all distinct, which shows uniqueness still applies while fresh names remain.